Each time the data view screen is opened, SetLevels clones another full set of per-level rows next to the ones already there. Reopening the screen therefore shows every unlocked level several times, unless the screen object happens to be destroyed when it is disabled. The screen also throws if any unlocked level has no stored level data. Opening the screen should always show exactly one row per unlocked level, with zeros where no data exists.

SetLevels loops from 1 through UserProfile.LastUnlokedLevel. For each level it instantiates a copy of LevelContainer, parents it to LevelContainer.parent, names it "Levels-" plus the number, and fills in the RemainingMoves and LevelRetry text from UserProfile.instance.GetLevelData. The existing comment says it plainly: the rows are never cleared. The screen is shown and hidden with SetActive, and the close button deactivates it this way, so the clones stay under the parent and every new enable adds another batch.

I want to track the clones in a list field on the component and destroy them at the start of SetLevels before clearing the list. I could instead walk LevelContainer.parent and destroy children whose names start with "Levels-". That would depend on naming and could catch siblings I don't own, so the list is more explicit. I keep a null check on each entry because something else might already have destroyed a row. Destroy is deferred until the end of the frame, but the old rows are already out of my list and the new rows get fresh objects, so the rebuild still produces the right set. I am also guarding against GetLevelData returning null and showing 0 for both fields, since a level without saved data would otherwise throw partway through the loop and leave a half-built list.

A test should enable the screen, disable it, and enable it again, then check that the parent holds exactly LastUnlokedLevel clones. It should also cover a level with no data and confirm the row shows 0 and does not throw.